The UI text dump now prints an extra `<TimerUI>` line directly under the `[TimerUI]` header, before the timer text. The trial-timer tests still expect the time on the very next line, so they fail. Update them to the new layout so they keep checking the displayed time.

Today the timer assertions look for the `[TimerUI]` header followed straight away by an indented time, such as "02:4" or "00:00". The dump now puts an indented `<TimerUI>` line between the two. That line is probably a type or component marker added to the dump format, so none of these substrings match any more. The timer itself is probably fine; the expected text is just out of date. The same pattern appears in the Rules test, where the expected minutes are built from `(180 - used) / 60`, so I update that one too.

I could loosen the checks to just "02:4". That would be weaker, though. After `G.Die()`, the game-over screen also contains "02:4", so a bare substring could pass even when the timer UI shows nothing. Keeping the full header, marker and time sequence ties the value to the TimerUI node. The other checks stay as they are: the bunny id, `timerText.text` and the `InRange` bound on `timeRemaining`.